The drop handler in the cage code names its zone check `isDropHappiness`. Its comment says drops inside the safe zone "count as happy drops", which misdescribes what the flag means. Rename the variable and rewrite the comment to say what the check is and what an outside-zone drop leads to. Behaviour must not change.

`HandleDrop` checks whether the bunny's position lies within `safeDropZone` and stores the result in a boolean. It passes the negation to `cageController.DoBunnyDrop`, then always returns true. The boolean is only a containment test. Calling it `isDropHappiness` and saying inside-zone drops are "happy" invites a reader to think happiness is being scored here. The real outcome is that an outside-zone drop passes true to `DoBunnyDrop`, which sends the bunny to the spawn zone. I should still check `DoBunnyDrop` to confirm that is what its second parameter does before I write it into the comment.

I'll rename the local to `isInSafeDropZone` and keep the `!` at the call site. The argument stays exactly as it is, so there is no logic change and no other file needs touching. Inverting the variable instead, as something like `isOutsideSafeZone`, would also work, but it reads less directly against `IsPositionWithinBounds`. Existing tests, if any, should be unaffected. A test worth having would pin down that an inside-zone drop passes false and an outside-zone drop passes true, and that the method returns true either way.